When the application starts, it loads the PDS and config settings and the recent-file list, but it never reads the size range from the grading database. Until something else fills it in, the range name, base size, list of sizes and their colours are empty. Grading work needs this information, since each size has its own drawing layer and colour. The startup sequence should read the size range alongside the other settings. With the shipped data, that should give sizes 6 through 16 with 10 as the base.

The startup routine in this Settings module calls LoadPDSSettings, then LoadConfigSettings, then the recent-files routines. None of them touch the grading database behind gsGradingData, so udtSizeRange stays at its defaults after startup. I'll add a loader in the same style as the existing ones and call it right after LoadConfigSettings. It uses an SqlCeConnection and data adapters, wraps the work in Try/Catch with GeneralError, and disposes the tables in Finally.

The loader first reads the SizeRange row with ID 0. If that row is missing, it uses Exit Try and leaves the structure untouched rather than throwing. Otherwise it copies SizeRangeName and BaseSizeName. Next it reads Sizes ordered by ID, sets SizeCount, and ReDims Sizes and Colors to count minus one. For each row it stores the size name and Color.FromArgb of SizeColor. Ordering by ID matters because size i maps to layer 50 + i, so the array position has to be stable. iBaseSize is set by matching the name against BaseSizeName. If nothing matches, it is left alone, and that is why the test resets udtSizeRange first. With an empty Sizes table, the ReDim to -1 gives zero-length arrays, which is acceptable. I don't open the connection myself, because the adapter's Fill handles that.

The test runtime helper has to set gsGradingData from the runtime folder, the same way it already does for the styles database. The startup test should reset udtSizeRange, run startup against the shipped databases, and pin the sizes to 6, 8, 10, 12, 14, 16, SizeCount to 6, and iBaseSize to 2.